The interval filter in the aggregation setup compares IntervalTypeId against a bare literal 1, so it is unclear which interval kind is meant. Readers have to guess that 1 means "fixed". The filter should say plainly that it keeps only fixed intervals, with no change in behaviour.

Right now the constructor builds _fixedIntervals from exportMetaData.IntervalsToExecuteFor. It keeps only entries whose IntervalTypeId equals 1 and orders them by SecondsFromBaseline. The comment above it already says "intervals of type 1", and the field name hints at "fixed", but the code leaves the magic number unexplained. I want the comparison to use the IntervalType enum's Fixed member, cast to int because IntervalTypeId is probably an int. I'm not adding a new constant, so the meaning lives in one place alongside the other interval kinds.

The key check is that IntervalType.Fixed really has the underlying value 1. Otherwise every per-interval loop would silently see a different set. I need to confirm that in the enum's definition and confirm the enum is reachable from this namespace. Nothing else should need to change. A test could feed a mix of interval types and assert that only type-1 entries survive, ordered by SecondsFromBaseline.